The XML doc comments on the grid column-state enum's alias names cite the consuming products by bare three-digit numbers: 045, 002, 041 and 058. Anyone reading the IntelliSense or the generated docs without the internal numbering scheme cannot tell which site or plug-in uses which alias. We want each comment to name the consumer in words, such as the enterprise administration, the plug-ins, the POP3 connector or the Exchange edition. Where a comment already names the consumer, the redundant number in parentheses should go. The same wording should be used across the shared web library. No alias, value or behaviour changes.

The column-state enum gives its base values (ENABLED, DISABLED, HIDDEN, INVISIBLE) several aliases, and each group of aliases carries a summary saying which caller's grid uses that name. Those summaries point at callers by numbers. Hidden, Optional, Removed and Ignore say "045's" grids. Deactivated adds "(045)" after "the older site's product key grid". The Enabled/Disabled group cites "(002, 041)", None/NonExisting cites "(041)", and Visible/AlwaysVisible cites "(058)". The numbers carry no meaning on their own, which is why the comments are hard to read.

The fix is purely textual. Where the number is the subject, as with "045's", I replace it with the descriptive name "the enterprise administration's", which is how the neighbouring files now refer to that site. Where the prose already says who the caller is, such as "the plug-ins' grids", "the POP3 connector's grids", "the Exchange edition's extended SMTP filtering grids" or "the older site's product key grid", I simply drop the parenthesised number. I don't want to invent a mapping for 002 or 041 beyond what the text already states. The enum members and their assigned values stay exactly as they are, including the remark that INVISIBLE should not be used in favour of HIDDEN.

I could replace each number with a full product name in every comment, but the other files make the same edit the same way. They render 018 as "the SMTP edition site's", 044 as "the enterprise engine's" and 045 as "the enterprise administration's", and they drop numbers wherever the caller is already named. Keeping to that vocabulary keeps the library's docs consistent. The same sweep runs through the access-level enum, the schedule view types, the message box and button types, the graph type, the edit box type and a comment in the image button. Those are separate files and all need the same care.

There is nothing to unit-test, since no code changes. The build should still produce the same enum values, and the XML doc output should no longer contain stray product numbers in these summaries. A quick search for "045", "058", "(041)" and similar tokens across the project's comments is the useful check that the sweep is complete.